The Questions component fails as soon as the scene loads. Unity refuses to look up the objects tagged "Answer" while the component is being constructed and throws an error. The answer positions need to be gathered at a point where Unity allows it, so the questions scene starts and runs normally.

Right now AnswersPos is filled by a field initializer that calls GameObject.FindGameObjectsWithTag("Answer"). Field initializers on a MonoBehaviour run in the constructor, which Unity can call during serialization or off the main thread. Unity does not allow scene queries like FindGameObjectsWithTag at that point, so it throws, and AnswersPos is probably never set. Awake already runs a scene lookup of the same kind for _spawnPos through FindGameObjectWithTag("Paper"), so the natural fix is to leave the field uninitialized and do the lookup at the top of Awake.

Start would also work. But Awake is where the other lookup already lives, and it runs before any Start that might read AnswersPos. Objects tagged "Answer" that are inactive or spawned later are not found, which is the same limit as before. Other code that reads AnswersPos probably needs a look to confirm it never runs before Awake. A test should load the scene and check that no exception is thrown and that AnswersPos holds every active object tagged "Answer".